Report SQL that contains characters outside plain ASCII, such as accented names or non-Latin literals, gets corrupted when uploaded from the example tool and read back by the report and pivot table code. Such SQL should survive the round trip intact so those reports run correctly.

The example tool reads the SQL file as text, then turns it into bytes with Encoding.ASCII before calling client.Storage.Upload. ASCII encoding replaces every character above 127 with a question mark, so any non-ASCII literal or identifier is lost before it is even stored. On the reading side, the report code and the pivot table code decode downloaded storage with Encoding.ASCII.GetString, which would also mangle any multi-byte data. Fixing only the upload would still break on the read. I want both sides on the same encoding, and UTF-8 is the natural choice. It leaves pure-ASCII bytes unchanged, so SQL stored earlier still reads back the same.

The upload needs to switch to Encoding.UTF8.GetBytes. Every Download that feeds SQL into a query needs to switch to UTF8.GetString. That covers the main report path, the ageing-visit lookup, the dr_age lookup and the pivot table query. The pivot table comment about ASCII decoding will then be out of date and needs rewording. Stored blobs that were written in some other encoding would decode differently, so that probably needs a check. A test should round-trip SQL containing accented characters through upload and download and confirm the strings are identical. It should also confirm that existing ASCII SQL decodes unchanged.